In the printed HTML output, the field printed under label 7 and the constant description (when `FactorConstDesc` is 2) contain a substitution that should produce formatting markup. Instead, that markup shows up escaped as literal text on the printout. The inserted markup should take effect, while the user's own text stays HTML-encoded as before.

Right now both spots call `Replace(Strings.Get(13622), Strings.Get(27064))` on the raw value and then pass the result to `HtmlEncoder.Encode`. The existing comment even says so: anything markup-like that the substitution inserts is escaped along with the user text. Since the replacement is meant to be markup, the printout ends up showing it as characters instead of applying it. The fix is to swap the order. I encode `values[7]` or `display.ConstDesc` first and run the same `Replace` on the encoded string. That way user text is still escaped, and only the inserted markup goes through unencoded. I also need to rewrite the comment to describe the new order.

There is one catch. The search string `Strings.Get(13622)` now has to match text after encoding. If it contains any character the encoder rewrites, the match would silently stop working, so I need to check that first. User input that happens to contain markup stays escaped, which is what we want. The same replace-then-encode pattern may appear elsewhere in this file and is worth a look. A test should check that input containing the search token renders the intended markup, and that input with angle brackets or ampersands still comes out encoded.